The COG tools encode their status values in several places. CreateCOGList returns its success and error codes through private constants. Other code that has to report the same outcomes, such as GetModelCOG and the Excel export path, writes the literals 32768 and 0 directly. If these drift apart, callers compare against the wrong value. CreateCOGList also carries leftover local variables with misleading field-style and static-style names. Every status return across these classes should come from a single shared definition that is documented as also covering COGPopulateExcel. The observable behaviour and the returned values must stay the same.

COGAggregatePlaceTool declares `const int SUCCESS = 32768` and `ERROR = 0` as private members. It keeps a local `ret` that is set to SUCCESS and never modified, and returns it at the end. The repository handles are locals named `s_repositoryConnectionService` and `m_repositoryConnection`, which look like a static and an instance field even though they are neither. Meanwhile GetModelCOG starts its status at 32768 and returns 32768 when m_cogSchema is null. The Excel populate code returns 0 when COGTOOL_EXCEL is empty. The same two codes are therefore written out independently in several classes, and nothing ties them together.

The smallest fix that gives one source of truth is to make the existing constants `internal`. Sibling classes in the assembly can then reference COGAggregatePlaceTool.SUCCESS and ERROR. Moving them into a separate shared type would be tidier, but it would mean adding a new type for two values that the tool class already documents. Widening beyond internal is not needed because only code in this assembly uses them. I'll extend the summary comment to say COGPopulateExcel returns the same codes. In CreateCOGList I'll drop `ret` and return SUCCESS directly. I'll also rename the locals to `connectionService` and `connection`, so they no longer pretend to be fields. Nothing changes in control flow. The catch still returns ERROR, and the connection is still closed only on the success path, which I am not touching here.

Across the other files I'll replace the literals: GetModelCOG's initial status and its early return use SUCCESS, and the missing-config branch of the Excel populate code returns ERROR. While I'm in those classes I'll also rename the weight and location locals in GetModelCOG and drop a few other redundant temporaries. For tests, the numeric values must stay exactly 32768 and 0. CreateCOGList must still return ERROR when the config variable is missing or when a repository call throws. The Excel path must return ERROR when COGTOOL_EXCEL is undefined.